In the report code, the pushover step total (NPush) casts each analysis's nStep to int before using it. Step counts are whole numbers, so the casts only add noise. The code should read cleanly and give the same totals as now.

Right now NPush is built in two ways. When a displacement analysis exists, it is ParentPush.ForceAnalysis.nStep plus ParentPush.DisplacementAnalysis.nStep. Otherwise it is ForceAnalysis.nStep alone. Each operand is cast to int first. The comment already describes the numbers as plain integer counts, as in 20 + 30 giving 50. If nStep is an integer type, and it probably is now or is becoming one alongside related changes, the casts do nothing and I can drop them in both branches. Adding two ints gives the same result as before.

I need to confirm the declared type of nStep. If it were still floating point, the assignment would stop compiling rather than change behaviour quietly, so the compiler catches that case. Other places that cast nStep the same way probably deserve the same cleanup. A test should check that NPush equals the sum when a displacement analysis is present and equals the force steps alone when it is not.